The query-building code in the parser matching method passes the result limit to `Connection.MaxRecordClause` with an explicit `(long)` cast that adds nothing. The same kind of redundant cast appears elsewhere in the solution. These casts make the code harder to read and draw analyzer warnings. I want them gone so the code reads cleanly. The generated SQL, and the limit applied to both the select list and the WHERE clause, must stay exactly the same.

The SELECT builder calls `Connection.MaxRecordClause` twice. One call places the limit after the SELECT keyword with `MaxRecordClausePosition.FollowingSelectStatement`. The other appends it to the WHERE clause with `MaxRecordClausePosition.WhereClause`. Both calls wrap `_MaxAllowedResultSelect` in `(long)`. The field is probably an `int`: in the related matching class it is declared `private int _MaxAllowedResultSelect`. If so, the widening to `long` is implicit and lossless, and the cast is noise. I'm dropping it at both call sites.

I'm not adding an overload or changing the parameter type of `MaxRecordClause`. That would touch every connection implementation for no benefit. The value reaches the method unchanged either way, so the SQL text, the `{P}` replacements and the COUNT query are unaffected. I still need to confirm that `MaxRecordClause` has a single `long` overload. If an `int` overload also exists, removing the cast would bind the call to it, which could change behaviour. The same cleanup applies across the solution:
- the `(long)this._MaxAllowedRecords` call in the lookup query;
- the enum re-casts in the configuration setters;
- `ToString()` on a value that is already a string in `TranslateSqlServerDataType`;
- the `(object)` double casts on plug-in attributes.

The field default also moves to `RecommendedMaxAllowedResultSelect`, keeping the same value. A test should build a query with a known limit for a connection type that emits a TOP-style clause and one that emits a WHERE-side limit, and check the SQL string is identical to today's.